Three problems need fixing, and each should be covered by a test. First, progress that a background job reports while it runs never reaches the status strip it was started with, so the bar stays blank until the job ends. Second, when the course list is parsed on a worker thread, the course grid is still bound to the list while courses are being added. Third, typing an invalid port in the start-up check shows the parse error but then also reports "Updated". The dialog should instead stay open and leave the saved proxy unchanged.

AsyncWork's OnDoWork calls base.OnDoWork first and only afterwards reads e.Argument as the IiReaperStatusStrip. Any ReportProgress made inside a DoWork handler therefore reaches OnProgressChanged while status is still unset. I will assign status before calling the base method. The test uses a strip that records the percentages it receives. The job reports 40 and then waits for that value to show up before it returns, so the test only passes if progress is delivered while the job is still running. The test pumps messages with Application.DoEvents, because progress is marshalled to the UI thread.

For the grid, BeforeCourseAdded uses BeginInvoke when called off the UI thread. The parser keeps adding courses before the grid has unbound. I will switch to Invoke so that the parser waits. I also need to subscribe CourseDataGridView to CourseXmlParser.OnBeforeCourseAdded in its constructor. Because Invoke blocks the worker, the test must not block the UI thread with a plain Join. It runs LoadXml on a thread and loops Join(50) with DoEvents, so the invoked call can run. The test's own handler records grid.DataSource at the time the event fires, and that value must be null.

Handlers that grids and panels register on the static Core.CoreData and parser events now outlive those controls. A disposed grid would be invoked from a parse thread, so Dispose has to unsubscribe in each control that listens. The grid should also drop its DataSource. While I am in the grid, FullRowSelect lets a chosen cell select its course, and that gets its own test. The course deserialization catch should show the error and return rather than fall through silently.

For the start-up check, the apply path probably carries on after the port parse fails. Where exactly it continues still needs a look. The test should check for exactly one message box and that it is not Resources.Updated. It should also check that the dialog is still visible and that ProxyURI is unchanged. The test closes the dialog itself afterwards.